In the premises form, pressing any key in the customer box (textBox3) pops up the customer search dialog, so nobody can type into it. Only F6 should open the search. Reopening the form should also keep the code in textBox4 and not bind the data twice.

textBox3_KeyDown currently calls KupTrazi.Run(dvKupci) for every key event and overwrites textBox3.Text with the result, so typing is impossible and even Backspace triggers the dialog. I'll check e.KeyCode against Keys.F6 and only then run the search. Other keys fall through to normal text entry, and textBox3_Leave can still handle whatever was typed.

ProstorLoad calls BindData on every load. If the form is shown more than once, the bindings are probably added again, and that tends to throw or double up. I'll use numEdit2.DataBindings.Count == 0 as the sign that binding has already happened. Setting comboBox1.SelectedIndex and calling comboBox1_SelectedIndexChanged probably resets textBox4, so I'll save its text first and put it back if it was non-empty. A test should confirm three things: non-F6 keys leave the dialog closed, a second load doesn't rebind, and a preset code in textBox4 is still there after load.